The checker reports wrong results. The Start shortcut launches a second detection while one is still running. A .NET 1.0 service pack line is printed even when the SP value is not 1, 2 or 3. The x64 v1.1 lookup runs without the v1.1 name. A 4.0.x version found by the version lookup gives no output line. Detection should run once, and each installed version should be reported correctly.

The Start command binding always calls btnDetect_Click. The button is disabled while a detection runs, but the keyboard path ignores that, so a second run can overlap the first. The simplest fix is to check btnDetect.IsEnabled in the binding and reuse the state the UI already tracks, rather than adding a separate running flag.

The 1.0 SP test reads `keyVersion != "1" || keyVersion != "2" || keyVersion != "3"`, which is true for every value. So whenever spKey is non-null it prints "1.0 SP" plus whatever character came off the end of the string. Testing with == keeps the SP line for 1, 2 and 3 only; other values go down the existing other path, which I still want to check. In the x64 v1.1 block, keyName is never set before GetDotNetVersion, so it probably carries a stale or empty value. I'll set it to "v1.1" there. In the version-string lookup, the "4.0." branch sets keyName to SMS_A00_REGKEY_V40_STR but never builds retStr, so that version probably produces no line. I'll build it the same way as the title, name and parenthesised version.

The JSON path getters and writers in other files change alongside this, so that a path assigned through the setter survives and an empty path skips the write. Tests should cover the shortcut doing nothing while detection is disabled, SP values 1 to 3 against others, the v1.1 x64 name, and a "4.0.x" string giving a line.